When a new record is being added, ending the edit commits it to the binding source immediately. The record then looks already saved before it actually is. Saving logic needs to see only the records that were genuinely saved earlier. The new record should stay pending until it is saved.

Right now EndEditing first writes the edited control's value back to the binding source when it differs. It then calls bindingSource.EndEdit() whenever the binding source is not null. In add mode, that EndEdit commits the new row into the underlying list before the save has happened. Anything that runs during Saving and inspects the bound data therefore sees the unsaved record mixed in with the ones already saved. My guess is that this is what confuses the save logic.

The narrowest fix is to skip EndEdit while AddMode is true. The control value still gets pushed into the current item, so nothing typed is lost. The row simply stays an uncommitted addition. I'd rather not change the save path itself, since the premature commit is the cause. I still need to check that the save code commits or ends the edit on its own once the record is stored, otherwise the row could stay pending indefinitely. Cancelling an add should still discard the row. A test should confirm that during add mode, Saving sees the earlier saved records without the new one, while edit mode still ends the edit as before.